The overland event code uses names that look carried over from dungeon code. These include m_Dungeon, m_Id, m_MasterRoomList, GetCurrentEntry, Target, Scale, Range and Effects. None of them describe what the data is: an event's dialogue, the option the player picked, and the outcomes that follow. This makes the event flow hard to read and maintain. The names should reflect event semantics, and behaviour should stay exactly the same.

Today OverlandEvent keeps a DialogueData in m_Dungeon and an int in m_Id. Overland's OnOptionChosen sets that int through SetCurrentIndex. When the event resolves, GetCurrentEntry indexes m_MasterRoomList to get the ItemState whose ItemType decides between loot and battle. The logic is fine, but every name hides it. The "dungeon" is really event data. The "id" is the chosen option. The "room list" is the list of outcomes. On ItemState, Target holds a BossSet of enemies, and the two floats EventData reads go into Scale and Range, probably feeding experience and gold. I'm renaming these to m_EventData, m_ChosenOption, Outcomes, GetChosenOutcome, SetChosenOption, Enemies, ExperienceFactor, GoldFactor and Drops. I'm not restructuring anything, because the goal is clarity with no change in behaviour.

Since most of these names are public, every caller has to move with them. That means Overland, DialogueData, EventData's reader, and the ItemState declaration. I still need to search for other users of the old ItemState fields, such as loot or battle setup code. I'm leaving GetCurrentIndex as it is, even though it now returns m_ChosenOption. The -1 default stays, so calling GetChosenOutcome before an option is chosen still indexes with -1. A check here is that the project builds and that choosing an option still picks the same outcome, loot or battle, as it did before.